Each plug-in test class in Tax.Tests sets up its own taxpayer environment. That means setting the GlobalValue fields and a temp folder, hosting AxCell controls on shown forms, and deleting the temp and log directories afterwards. This code is copied into every class and has started to drift. ReportInitTests should use the same shared setup and teardown as the other plug-in tests instead of its own copy, so the whole suite stays consistent and cheaper to maintain.

Right now ReportInitTests implements IDisposable itself. Its constructor sets GlobalValue.NSRSBH, NSRMC and TempPath under a per-run folder in the system temp path. NewCell builds a Form, adds an AxCell, shows the form and keeps it in a list. Dispose disposes those forms, deletes the temp root, and deletes the taxpayer's log directory under the application's Log folder if it exists. Plugin1982xTests, Plugin19823And19827Tests and PluginCaltavoTests carry near-identical copies of this, plus SQLite connection setup. I'm moving all of them onto a common PluginTest base. The base takes the taxpayer number and name in its constructor, with optional further arguments; the other classes pass extra ones such as "caltavo" or a credit code, and their meaning still needs checking against the base. It also offers a parameterless NewCell() that hosts a cell on a shown form and tracks it for disposal.

Here the class only needs the two-argument base constructor and a three-line NewCell(string sheets) that calls the base NewCell() and then reads the workbook buffer. The System.IO and System.Windows.Forms usings go away. The base probably also sets up the SQLite database and GlobalValue fields this class never touched. That should do no harm, but I still need to confirm it. One thing to check: the old class isn't in the "WinForms" collection while Plugin1982xTests and Plugin19823And19827Tests are, so it probably still needs a look. The existing tests should still pass unchanged, and temp and log directories should still be gone after each run.